When a guarded argument is null, the exception Guard.NotNull raises probably does not name the offending argument. That makes failures in view models and helpers hard to trace. Every null guard should report which parameter was null.

In FaqListViewModel, the constructor, the override Prepare(FaqListParameter) and Prepare(EmbeddedResourceFinder) each call Guard.NotNull with only the value. The guard cannot tell which argument it received, so a null failure probably gives no parameter name. I will pass the name as a second argument using nameof. A plain string literal would silently drift if someone renames a parameter. Relying on the caller's expression being captured automatically may not be available everywhere this library builds, so I will not lean on it. In Prepare(FaqListParameter), base.Prepare still runs before the guard, and I keep that order.

Every other call site needs the same update, including PackageInfoListViewModel, EmbeddedResourceFinder and the lifecycle handler, so the usage stays consistent. A test should pass null for navigationService, parameter and finder, and check that each exception names that exact parameter.